The store hierarchy page can show an empty tree even when the server returns a hierarchy, and its top bar title does not appear. Users should see the filled tree under the hierarchies title, or the detailed-location title when the store has no hierarchy.

Right now OnAppearing pushes the loader and then binds RootNode to viewmodel whenever BindingContext is null. That happens before the reply has arrived. Binding is what builds the node tree, so the tree is probably built from an empty Hierarchy and never rebuilt. When the reply comes, the code only hides RootNode if Hierarchy.Count is 0. Otherwise it sets the title and does nothing to the node. The title is also written to TitleText. On this page's bar, NoMenuTitleText is probably the one that is displayed.

In OnAppearing I bind only when viewmodel is non-null and Status is already true, which covers a reply that came before the page appeared. In the reply branch with a non-empty hierarchy, I bind if the node is still unbound and set IsVisible to true. Both titles go through NoMenuTitleText. Binding only once the reply has come, and never early, avoids building the tree twice. A test should open a store that has a hierarchy and check for tree rows and the hierarchies title. It should also check that a store without one shows only the detailed-location title.